The restore operation in the backup/restore manager still invokes the restore task through its old entry-point name. The task type's public entry point is being renamed, so this caller must use the new name to keep building. Restore behaviour and messages should stay exactly as they are.

The restore flow builds a RestoreTask with the domain and target file name, hooks MessageReceived to append to the info message, and starts a thread. Inside it, a try block calls restoreTask.Execute() and then sets operationCompletedSuccessfully. The comment above that flag says the flag is set only after Execute returns without throwing. The task class is moving to Run as its entry point, so this call site has to follow or it will not compile. I am keeping the exception handling, the ThreadAbortException catch and the finally path untouched. Nothing else about the flow changes, since the rename should carry the same semantics.

I also update the comment so it names Run. Otherwise the comment points at a method that no longer exists. Other callers of Execute on the task types, such as the backup side, probably need the same rename, and I still need to check for them. A test should confirm three things: a successful restore still sets the success flag and shows the success message, a throwing Run leaves it unset, and an abort still runs the finally block.